The daily gift offer stops appearing at the turn of the year. After a player sees it late in December, the stored day of year is higher than any day in January, so the offer stays hidden until that day number comes round again. It should show again the next day, even across a new year.

The method reads the last shown day from PlayerPrefs under timeKey, defaulting to -1 so the first check passes on any day. It compares that against CurrentServerTime.DayOfYear. DayOfYear resets to 1 in January, so a stored 365 blocks the offer for almost a whole year. The old comment even admits this. I fold the year into the value as Year * 1000 + DayOfYear. DayOfYear never reaches 1000, so the combined number keeps its order across years while staying an int in PlayerPrefs. That avoids a new key or a switch to stored ticks. An old stored value, a bare day of year, is always smaller than the new form, so the offer is allowed again. That is what we want, though the per-day count logic around curShowCount still needs a look to confirm it resets correctly.

The test should start the clock on 31 December, so that calling nextDay moves into the new year. It should then check that the offer comes back after the rollover.